Dragging an item on the canvas breaks as soon as the pointer slips outside the item's own bounds. The move stops dead and the item no longer follows the mouse. A drag should keep tracking across the canvas until the button is released, even if it is released off the canvas.

Right now OnMouseLeave calls Cleanup unconditionally. As its comment says, that clears both origins, so the move handler attached to the canvas goes inert. A fast drag easily moves the pointer past the item's edge, and the move just stops. The move handler, OnItemMove, is hooked on _canvas, so it can keep tracking after the item loses the mouse. I want OnMouseLeave to skip Cleanup while moveOrigin has a value. Resize still gets cleared on leave as it does today.

That opens a gap. If the button is released outside the canvas, ItemMoveEnded never fires, and the move would stay alive. So OnItemMove has to notice that the left button is no longer pressed while moveOrigin is still set. When that happens it clears moveOrigin and detaches itself and ItemMoveEnded from _canvas. I'd rather check the button state there than try mouse capture, because it keeps the existing handler wiring.

Tests should cover three cases. A drag that leaves the item keeps moving it. A release inside the canvas ends the move normally. A release outside, followed by a move back over the canvas with the button up, does not move the item, and the handlers end up detached.